The open-exercise debug menu does not reliably label its buttons. When the list of exercises and cutscenes is built while the menu is not visible, the label lookup can come back empty and fail. Every button should show its exercise or cutscene id, so testers can find and launch content.

When the menu builds its buttons, it clones the hidden template, calls SetActive(true) on the clone, and then looks up the label with GetComponentInChildren. That overload skips objects that are not active in the hierarchy. If the menu panel itself is probably still inactive when the lists are built, the clone is inactive in the hierarchy even after SetActive(true). The call then returns null and setting the text throws. I could force the panel active before building, or keep a direct reference to the label on the template. Passing includeInactive as true is the smallest fix and works whatever state the panel is in. It also covers a label child that is disabled on its own.

The cutscene button loop here and the exercise button loop in the other file use the same pattern, so both get the same fix. A test should open the OpenExerciseDebugMenu tab after signing in to a programme with demo content. It should check that the button texts are exactly the exercise ids, here "math-g0-ex-1". It should then tap the first button, confirm that the Exercise and Quiz scenes load, and confirm that no exceptions were logged.